Every window test repeats the same two lines: create Resources/UI under the data path, then copy that window's JSON view there from the repo data. This boilerplate is copied across a dozen test files. It is easy to get wrong, and it means each test writes raw file paths. Tests should just say which view they need.

Right now DungeonWindowTests, like ArenaWindowTests, FriendWindowTests, MailWindowTests and the others, calls Directory.CreateDirectory on Application.dataPath/Resources/UI. It then does a File.Copy of a named JSON from Wire.RepoData() into that folder, and only after that calls GameCenter.uIMng.SwitchToUI. The path logic is the same every time, with only the file stem changing: DUNGEON, ARENE, GUILDREDBOX and so on. I'll move it into one static helper on Wire, Views, which takes a resource-style path such as "UI/DUNGEON". That keeps the same Resources-relative naming the UI loader probably uses. The helper will create the directory, add ".json", and copy the file into place.

The helper has to handle nested directories under Resources correctly, and it should probably accept more than one view for later tests. Whether it cleans up the copied files depends on how Wire's dispose already tidies the data path, and that needs a look. The existing window tests are the check here. Each one should still open its window and make the same requests as before.